When the manager fits a sample that follows one of the known forms exactly, it picks the right curve and coefficients, but its `tr` value can come out as NaN. `tr` should always be a real number for such a sample, so it can be shown and compared.

The fit test builds points from x = 1.5 to 6 in steps of 0.5, with y taken from each form's own formula and rounded to 12 places. It calls `GetGrafic(name)` on a throwaway manager and checks only the chosen type and that `a` is 2 and `b` is 0.5, to 6 places. Nothing checks `tr`, so a NaN there goes unnoticed. The likely cause is an exact fit: residuals are zero or nearly zero, and a zero-over-zero or a logarithm of zero probably turns into NaN. I still need to look at how the manager computes `tr` to confirm which.

To reach `tr`, I keep the manager `m` in a local instead of chaining the call, and assert `double.IsNaN(m.tr)` is false for every form. The type and coefficient checks stay as they are. The guard in the manager itself is a separate fix. This test only pins down that a perfect fit, the clearest case, yields a real number.